Code that checks the game mode for single player uses several different names: Singleplayer, SinglePlayer, SingleCareer, SingleMissionTraining, and older enum forms. Some of these probably no longer match the game mode enum. Single-player checks should all use one consistent mode name so they compile and behave the same everywhere.

GameInfoHelper compares GameInfo.gameMode against GameMode.Singleplayer in three places. The first decides which role ID to return. The second is the branch where the local player always decides. The third is GetMyAgent, which takes the first object tagged "Player" as the agent. Other scripts test for single player through SinglePlayer, SingleCareer, SingleMissionTraining, GameInfo.eGameMode and GameInfo.GameModes.Offline. Those names probably don't match the GameMode enum as it is now defined. I'll rename every single-player check to GameMode.Single, so one value covers all the old single-player cases.

In this file only the enum member changes. The MultiCoop branches and the IsOnlyPlayerInCoop fallback in GetMyAgent keep the same logic. Objective has its own nested GameMode enum, which also has a Single member. I have to make sure these references resolve to the global GameMode and not that one. A test should confirm that with gameMode set to Single, the decision check returns true and GetMyAgent returns the object tagged Player.